After `TakePhoto` captures a sprite, the camera stays pointed at the RenderTexture it was given. Every caller has to remember to reset the camera's target themselves before releasing the temporary texture. If one forgets, the camera keeps a reference to a released texture. The capture helper should leave the camera as it found it, so callers only have to release their texture.

Right now `TakePhoto` sets `renderCam.targetTexture` to the passed RenderTexture, calls `Render`, reads the pixels through `RenderTexture.active`, and clears `active`. It leaves the camera's target in place, and its comment even says the camera keeps the target after the call. So every call site follows it with `renderCam.targetTexture = null` and then `RenderTexture.ReleaseTemporary(rt)`. That happens at the two capture sites in this class and at both the paper and glue captures that go through `_recoverSpriteProxy`. The duplication is fragile. A new caller that skips the reset leaves the camera aimed at a released temporary texture, and the next render could hit a texture that has been recycled. The helper already cleans up `RenderTexture.active`, so the camera target is the one piece of its own setup it doesn't undo.

I'll clear `renderCam.targetTexture` inside `TakePhoto`, right after resetting `active` and before returning. I'll rewrite the comment to say the target is set only during the call, and remove the now-redundant resets from the callers here and in the other file. Any further callers still need a look for the same reset. Ownership of the RenderTexture stays with the caller. The orthographic toggles and deactivation that follow stay unchanged. A test should check that the camera's `targetTexture` is null once `TakePhoto` returns, and that the returned texture still holds the rendered content.